Chambers created in the same tick can end up with identical generated codes. Each code is meant to tell one chamber apart from another, so duplicates break that. Every chamber should get a distinct code, even when several are made at once.

Right now the chamber's code generator builds a fresh System.Random on every call and draws codelength characters from a fixed alphanumeric set. A parameterless Random is seeded from the clock, so two chambers created within the same tick get the same seed and the same sequence, and so the same code. I want one generator that lives for the whole process, held in a private static readonly field, and the loop reads from it. That way successive calls keep advancing one sequence instead of restarting it. This matches how the defect label generator is being changed.

I could instead seed each call from Guid.NewGuid().GetHashCode(). That is what the label code used before, and it is now being replaced by a shared generator, so I'll use the same form here and keep the two consistent. System.Random is not thread-safe. That probably doesn't matter if codes are only made on the main thread, but I should check the callers. A test should create several chambers in one frame and assert that their codes differ.